In the simulated annealing solvers, the local that holds the starting evaluation is called `globalMin`. That reads like the best value found, but it is really the initial value reported as the opposite bound. It should be renamed to say what it holds, so the Min/Max reporting is not misread.

Right now, in SimulatedAnnealingV3, I evaluate the random starting instance into GlobalMin. Then I copy it into a local named `globalMin` before the annealing loop. At the end, that copy goes into solutionDst.Max when minimizing and solutionDst.Min when maximizing. GlobalMin itself supplies the other bound. The names differ only in case, and the local actually holds the starting value, not a minimum. Anyone reading the two ternaries can easily swap them in their head. The comment above it already says it is the starting value.

This is a pure rename: I'll call it `startValue` and leave the logic alone. Renaming GlobalMin or restructuring the result would go further than needed. SimulatedAnnealing and SimulatedAnnealingV2 use the same pattern, where V2 copies from state.GlobalMin, so I rename it there too for consistency. Behaviour should not change. An existing test that checks Min and Max for both minimization and maximization should still pass. If no such test exists, I should add one.